Creating a task in the factory's motion page, or adding tags to a task, fails to select the new task in the task list. The selection goes past the last entry, so the task list and its action list do not show the task just made. The newest task should be selected, with its actions shown.

After adding a task, the code counts the entries (machine._TaskList.Count in one place, CmbTaskList.Properties.Items.Count in the other) and sets CmbTaskList.SelectedIndex to that count. Indexes are zero-based, so the count is one past the last item. The combo probably rejects that value or keeps its old selection. In the second spot the code then reads CmbTaskList.Text to pick the task name, so it can load the actions of the wrong task. The fix is to select count - 1, the last item. Both spots already guard with count > 0, so an empty list is never indexed. I keep the first spot's count from _TaskList. It probably matches the combo's items, but that should be checked.

A test should put the robot in teach mode, create Task1 and add a tag group to it. It should then check that the task's actions match the group's tags. It should also check that the Task1 tree node gets the expected child nodes.